Tests cannot answer a Visual Basic InputBox through the dialog helper. Registering an answer under "InputBox" never fires, so flows that prompt the user, such as exporting current services to Excel, cannot be driven. The helper should recognize the input box reliably.

Right now the helper walks the open modal forms and picks a name for each. It uses "InputBox" only when the form's type comes from the same assembly as Microsoft.VisualBasic.Interaction. Otherwise it falls back to f.Name. The input box that Interaction.InputBox shows is a plain Form instance, not a type from that assembly. So it gets f.Name, which is probably empty, and an answer registered as "InputBox" never matches. I will key on the exact type instead: f.GetType() Is GetType(Form). I will also add a short comment explaining why.

One edge case is that any other modal that is a bare Form would also be named "InputBox". The application's own dialogs are probably subclasses, so this seems acceptable. Message boxes still take the msgbox_text branch. The export test should pin the behaviour down. It answers "InputBox" with "Y", clicks the current-services menu item, and expects the single success message.